When the game-over settlement request to the server fails, for example because the player has been logged out and there is no session, the game over screen gets stuck. The "ExitGame" event is never sent, so the player cannot leave the finished game, and nothing tells them what went wrong. The wanted outcome is that a failed settlement shows the tip "游戏结算失败", logs the error, and still exits the game as it would after a successful settlement.

Today GameOver is an async void method. It stores watchAd on the gameOver data, serializes it, and awaits NakamaManager's RpcAsync on gameName + ".game_over". It then parses the payload into GameResultData, adds each granted product to productData with a ShowProduct popup, and adds any gold to the reactive GoldRx wallet. Only after that does it send the Doozy "ExitGame" event. If the RPC throws, which probably happens when Session is null after logout or on a network error, the exception escapes the async void method. The exit event is skipped and the player is left on the game over UI.

I am wrapping everything from serialization through applying the rewards in a try/catch. On any exception I show a tip through UIManager.ShowTips and log the exception with Debug.LogError. "ExitGame" moves out of the try so it is sent after either outcome. I am keeping the whole reward block inside the try instead of guarding only the RPC call. A null or empty payload would otherwise fail on gameData.products, and partial rewards should never be applied after a failed settlement. I catch System.Exception broadly because the failures come from several layers: session, transport and JSON parsing. A side effect is that gameData keeps its previous value when the call fails. Whatever reads it after exit still needs a look.

The test should cover the failure path. Log out, wait until NakamaManager.Instance.Session is null, then call GameOver. It should assert that the ExitGame listener fires and that the Tips popup reads "游戏结算失败". It should also check that the success path still grants products and gold as before.